When a Sub contains a closing word with no matching opener, such as a stray `Next` inside a Sub body, the loader reports that the Sub is missing its end (probably "Missing "end sub"."). That message is misleading: the Sub is properly closed, and the real fault is the stray word. This case should be reported as "Syntax error." with the line number of the offending statement. Genuinely unclosed If or For blocks should keep naming the missing closing word. The language's control flow, cross-module calls, arrays and designer-built forms also need tests covering them end to end.

When the loader meets a block-closing statement, it peeks at the top of the `blocks` stack. If the stack is empty, or the top block's kind differs from the kind being closed (with do_while accepted for do), it throws through `LoadError`. The message is "Syntax error." only when the stack is empty. Otherwise it says "Missing" plus `CloseWord(top.kind)`.

The trouble is that inside a Sub the stack is never empty, because the Sub itself is on it. So a stray `Next` directly in a Sub body finds top.kind == "sub" and gets a "Missing …" message for the Sub's own closer, probably "end sub". That points the user at the wrong place. Nothing is missing: the statement simply has no opener. From the user's side, a Sub at the top of the stack means the same thing as an empty stack.

The smallest fix is to treat a "sub" on top of the stack like a null top when choosing the message, so it reads "Syntax error.". I am not changing the mismatch check itself, only the text. I considered special-casing individual closing words, but the kind of the top block is the real signal, and this keeps the rule in one place. When the kind being closed is "sub" and the top is also a sub, nothing is thrown, so a normal `End Sub` is unaffected. An `End Sub` reached while an If is still open has "if" on top, so it still reports "Missing "end if"", which is what I want.

The tests should pin this down with line numbers counted from the injected "#Module Main" header. Four cases matter:
- An If left open when `End Sub` arrives reports line 5 with "Missing "end if"".
- A stray `Next` reports line 4 with "Syntax error.".
- A For that runs to end of input reports "Missing "next"" at line 3. That is probably handled by an end-of-file check elsewhere, and I still need to confirm it.
- `Nothing(2)` reports "Unknown word: nothing".

Each case should assert that a `CException` is thrown from `CBuildDesigner.Load`.

Since I'm writing tests anyway, I'll add broader runtime coverage:
- a For with a negative step
- If / Else If / Else
- Select with a multi-value Case
- Do While and Do Until
- And / Or / Not
- Goto with a label
- a local Sub call with Return, and a call into another module
- a Dim'd array

The expected result string makes the whole evaluation order visible. A designer test should check that each module builds its own Form1 and Label1. It should also check that Label1's bounds and parent come from the directives, and that a module-qualified control reference like `Two.Label1.Text` resolves.